The match phase field and some enum values on CourtScene and its enums have been renamed in other files. This file still uses the old names: the match-state property, the two "match finished" phase values, and the "no sound" effect value. Until it follows the new names, the project does not build. Behaviour has to stay exactly as it is, with only the references brought into line.

Right now this part of CourtScene reads the match phase through MatchState and compares it against MatchPhase.Over and MatchPhase.Abandoned. It does this in two places. One is the exit path, which calls EndMatch(1, true) only when the match is neither over nor abandoned. The other is the stats writer, which takes the current set's duration from the running clock only while the match is live. The sound-selection routine also returns SoundEffect.None in three places to mean "play nothing." Other partial files already assign the phase through kq, and they use SoundEffect.bas where SoundEffect.None used to be. So the old names here no longer resolve. The cause is the rename itself, not a logic fault.

The fix is a plain substitution. MatchState becomes kq, and the "no sound" return becomes SoundEffect.bas. For the two terminal phases I use MatchPhase.wd and MatchPhase.we. Those names are unclear, and before relying on them I still need to confirm in the enum that they really correspond to the old Over and Abandoned values. If either maps to a live phase, the demo exit would skip EndMatch, or the set duration would be computed wrongly. The two checks must keep their "not this and not that" shape. I also need to search the rest of the file and the other partials for any remaining MatchState or SoundEffect.None uses. A test should pin down three things: EndMatch runs on exit mid-match but not after the match ends; the set duration uses LastActionIndex only while the match runs; and blocked cues return the no-sound value.